Printing from the rich text box loses the formatting inside a paragraph. Each paragraph comes out in the font and colour of its first character, so a bold or coloured word in the middle of ordinary text prints plain. Printing also moves the user's selection while it works and fires SelectionChanged on every step. The word processor reads SelectionFont in that handler, so its toolbar churns during a print. Printing should keep each run's own font and colour, keep paragraph alignment and wrapping within the margins, and leave the selection exactly as it was without raising SelectionChanged.

Today Print walks the text paragraph by paragraph, splitting at line feeds. For each paragraph it selects the first character and reads SelectionFont (falling back to Font), SelectionColor and the base SelectionAlignment. It then lets MeasureString, with a trailing space standing in for the paragraph end, say how many characters and lines fit in the rest of the margin box, and draws that substring with one DrawString. Everything after the first character therefore inherits its font and colour. Each Me.Select raises SelectionChanged, and the selection is put back only if the loop ends normally.

To print mixed runs I have to read the font and colour of every character and lay the lines out myself, since a single DrawString cannot switch fonts. Calling Select on the visible control for each character would make the SelectionChanged problem far worse. On Mono, SelectionFont is also unreliable at some positions where the visible control wraps a line. So I read fonts and colours from a throwaway RichTextBox with WordWrap off, loaded from this control's Rtf. Mono's Rtf drops paragraph alignment, so I still read that from the control itself. I do it once per paragraph with a zero-length Select at its start. For that I add a private flag and an override of OnSelectionChanged that swallows the event while Print runs. The original selection is restored in a Finally so an exception cannot leave it moved.

Within a paragraph I group characters into pieces of the same font and colour, and I cut a piece after every space so each piece is a wrap point. For layout I use a clone of StringFormat.GenericTypographic with MeasureTrailingSpaces, so measured widths add up exactly and spaces count. A line takes pieces while their widths fit in MarginBounds.Width, and always at least one, so an overlong word still prints instead of looping forever. The line height is the tallest piece. Pieces are drawn on a common baseline, offset by each font's ascent, which I compute from GetCellAscent over GetLineSpacing. The alignment indexes an offset array of left, right and centre, in the same order the old code mapped to StringAlignment.

For edge cases, an empty paragraph has no pieces. It still takes one line at the height of the last font seen, which matches the old trailing-space trick. When a line would pass the bottom margin and we are not already at the top, Print returns the first character of the piece that did not fit, or the paragraph start if it is empty. The caller continues from there on the next page, and a line taller than the page is still printed rather than stalling. If the copy returns no SelectionFont for a character, the previous font carries on.

Nothing about the signature changes, so callers that loop on the returned index should keep working. I should still check any handler elsewhere that relied on SelectionChanged firing during a print, though probably none does on purpose.

The test should load an RTF with a word in regular weight and the same word in bold, in a narrow form so lines wrap. It sets a selection, prints through a PreviewPrintController, and asserts that SelectionChanged never fires and the selection is still the same start and length. It then measures ink on the first inked line and checks the bold word carries noticeably more ink than the plain one. Sharing the existing Encre helper means making it Friend.